The timeout values on the BG-reading screens are hard-coded numbers scattered across pages, such as 15 seconds on E6 and E7 and 180 on E2. They should come from one shared, named place, so the timings stay consistent and can be tuned without hunting through each page.

The E7 page starts its timeout in OnAppearing and restarts it on every tap with FormTimeout_ResetTimer. Both calls pass a literal 15 seconds and 0. The same kind of literal sits in E6, where it is also 15, and in E2, where it is 180. The two values on E7 must match, but nothing ties them together, so changing one could leave the page inconsistent. I'll put the duration in a named value on Constants, DosageUpdatedTimeBeforeTransitioningInSeconds, and use it at both call sites. The value it holds still needs checking.

I'm giving E7 its own constant rather than sharing E6's DoseAlreadyRecommendedTimeBeforeTransitioningInSeconds, even though both are 15 today. They are different screens and may need tuning separately. The second argument stays 0, and the timeout callback stays the same. A test should confirm that the start and the reset on E7 both use the same configured duration.